On the ZalraNor form, right-clicking an arrow picture box asks for confirmation and then resets that arrow scale to its default: 3 for scale 1 and 8 for scale 2. The two handlers that do this are near copies of each other. Any change to the prompt wording or the reset logic has to be made twice, and they can easily drift apart. I want one shared piece of handling for both arrows. The behaviour, the messages and the default values should stay exactly as they are now.

Right now pbArrow1_MouseUp and pbArrow2_MouseUp each do the same steps. They check that the button is "Right" and that their own picture box is Enabled. They show a YesNo MsgBox with Critical and Question styles. If the user confirms, they set nupArrow1 to 3 or nupArrow2 to 8. Either way they then clear k_Control_Active. The only differences are the number in the prompt and title, which box is checked, and which control gets which default. The handler just above already tells the two boxes apart with eventSender Is pbArrow1, so the file already follows that pattern.

I'll keep the name pbArrow1_MouseUp and have it handle both pbArrow1.MouseUp and pbArrow2.MouseUp. From the sender it works out a scale number, 1 or 2. It checks Enabled on the sender cast to PictureBox and builds the prompt and title from that number. That way the text stays character for character what it is now. The reset goes through a single If/Else on the scale number. I considered a lookup table of controls and defaults, but for two entries that is heavier than it needs to be. I'll add a short comment noting that 3 and 8 are the defaults. The comment says cmdReset_Click uses them, and I should confirm that against cmdReset_Click before relying on it.

Edge cases: the Enabled check has to look at the box that raised the event, not always pbArrow1. k_Control_Active must still be cleared on every right-click, whichever answer the user gives. Nothing else should need changing unless something refers to pbArrow2_MouseUp by name, so I'll search for that. A test should right-click each arrow and check the message text and title. It should check that Yes sets the matching numeric control to 3 or 8 and leaves the other alone, that No changes nothing, and that a disabled box does nothing.